When I drag the window by its banner, it jumps on the first move. It lands with its top-left corner at a fixed offset from the cursor, no matter where on the banner I grabbed it. I want the point I grab to stay under the cursor for the whole drag, so moving the window feels normal and doesn't suddenly shift.

Right now the banner's mouse-move handler, while mouseDown is set, writes Control.MousePosition minus a hard-coded 600 and 40 into mouseX and mouseY. It then calls SetDesktopLocation with those values. The window's corner is therefore always pinned 600 by 40 pixels up and left of the cursor. If the drag starts anywhere other than that exact point, the window snaps there on the first move. The fixed numbers probably only suit one grab point and one window size. The doc comment even describes mouseX and mouseY as the last computed window position, which is a poor use of the fields.

The fix is to capture the grab offset once, in Banner_MouseDown: the cursor's screen position minus this.DesktopLocation, stored in mouseX and mouseY. The move handler then places the window at MousePosition minus that offset. I keep the existing fields rather than adding new ones, and I update the summary comment to say they hold the offset from the window's corner where the drag started. Both values are in screen/desktop coordinates, which keeps the subtraction consistent. The mouse-up handler and the mouseDown flag stay as they are.

A test would start a drag at some banner point, move the cursor by a delta, and check that the window's desktop location moved by exactly that delta with no initial jump.